The start handler in the EML converter wizard keeps its worker thread and cancel flag in fields with unreadable hex-like names. That makes it hard to tell how starting and cancelling a conversion work. Give them names that say what they hold, and leave the behaviour as it is.

OnStartButtonClick does two jobs. If the worker thread field is non-null and IsAlive, it sets a boolean flag to true and returns, so a second click acts as a cancel request. Otherwise it collects the checked mbox files, disables the inputs, sets isRunning, clears the flag, and starts a new System.Threading.Thread on Process_Handler. The two fields have unclear hex-like names, so the cancel path is hard to follow. I'll rename them to conversionThread and cancelRequested. A rename is enough here; the logic does not need to change.

The fields are probably declared elsewhere in this class, and the flag is probably read inside Process_Handler or its helpers. Each declaration and every use needs the same rename, or the build breaks. If anything reaches these fields by reflection or by string name, it needs a look too. A test should pin down that a second click while a conversion runs still sets the cancel request and does not start another thread. It should also check that a fresh start clears the flag.